The date filter in migration and export treats From and To as strict, time-stamped bounds. Mail sent on the From or To day is dropped depending on the hour the dialog was opened. Both bounds should include whole calendar days, so users get every message on the days they pick.

Today isDateRange and ShowHiddenTargetFolderDateByDateRange use strict comparisons of the form start < date && date < end, on whatever value the DateTimePicker holds. A picker opened at 9:00 carries that time of day, so mail from earlier on the From day is excluded, and so is later mail on the To day. The fix normalises both bounds: start.Date <= date and date < end.Date.AddDays(1). That covers the whole To day without fiddling with 23:59:59 ticks. I would rather normalise inside the predicate than clear the picker's time in each dialog, since every caller goes through these helpers.

The existing migration test set the pickers to midnight on 2024-01-01 and 2024-12-31. That never probes the edges. I should set the pickers at 9:00 and pin the boundaries. The 2024-03-05 09:31 mail must count when To is 2024-03-05, and the 2021-06-01 mail must be left out when From is 2021-06-02. The export test needs the mirror case. The 2021-06-01 08:05 mail is kept when From is that day, and the 2024-03-05 mail is left out when To is 2024-03-04. Its expected PST contents change with it.